The host's screen dump shows the scene, game state and loading screen. It does not show where the build HUD stands, so a run that gets past the loading screen gives no sign of whether the HUD over the player's dungeon ever appeared. The dump also files controls under the nearest panel, so buttons inside HUD windows and dialogs are grouped under some distant panel or the root, which makes the output hard to read. We want the first job, from the title screen to the HUD over the player's dungeon, to be checkable and debuggable from the dump. The idle keep-alive should also call the network controller directly and stop searching for it by reflection.

The screen dump prints the scene, GameState() and LoadingState(), then groups the controls under Owner(). Owner walks up the parents and stops at the first UIPanel, falling back to the root. Once the HUD gains its leaderboard, quest, inbox, achievement and settings windows, controls inside those windows are grouped with whatever panel lies above them, and the window they belong to is lost. I want Owner to also stop at any transform carrying a MonoBehaviour whose type name ends in "Window" or "Dialog". I check the UIPanel first on each level, so an existing panel still wins at the same depth. Matching by name suffix is loose, because any script named that way counts. That is acceptable here, since the point is readable grouping, not exact classification.

For the end condition of the first job, the test will wait for BuildUIController.CurrentState to be Initial. The dump should print that value too, so a failing RunUntil message shows it. HudState reads it through StaticValue and Describe, the same way LoadingState uses StaticCall. It reports "none" when there is no controller, for example on the title screen. I still need to confirm that StaticValue handles a static property and not only a field.

NetworkActivity currently finds the NetworkController type through Scenes.Find, calls FindObjectOfType, and invokes SetActive by reflection whether that method is static or not. The test project compiles against the engine stand-in, where NetworkController.Instance exists, so calling Instance.SetActive() directly is simpler. A null Instance must still be a no-op. The tests should pin down two things: the EULA-to-ImpSlap-to-Initial flow, and the update dialog's title appearing in Screen(). The second depends on the dialog's label being grouped and printed.